Printing reports one after another, as a user does (invoice, then stock, then again), is not reliable when the earlier report file is still on disk. Each button press should produce its own report with the right content and open it in the viewer.

Each print button writes its report to one report file, DemoRapor, and hands it to the system opener. The existing tests probably start from a clean state or delete that file between prints, which would hide any failure when the file already exists or was just opened. Whatever the root cause in the print path turns out to be, it still needs a look. I want a test that prints without cleaning up: press BtnYazdir and BtnStokYazdir alternately, twice each, and check after each press that the first line of RaporMetni is the right heading. Cevapla probably answers the dialog that each click brings up.

RaporMetni only shows what was written, not whether the viewer actually opened it. So I route BROWSER, which xdg-open uses, to a small script that appends each path it receives to a log. Then I expect DemoRapor four times. The opener runs asynchronously, so the helper waits, polling up to 50 times with a 100 ms sleep, until it sees the expected count. It restores BROWSER in a Finally block so other tests are not affected.